The monitor's integration tests leave several behaviours unpinned. Nothing checks that the account's scale-to-scale lag holds back a second scaling, that a rule with the e-mail action writes a message to the notification address, or that a monitoring cycle with no saved login is refused like a wrong password instead of failing while it builds the request. The existing tests also get in each other's way: history from earlier passes leaks into assertions, and under Mono the frequency test cannot delete the counter category once a pass has published into it. The suite should cover these cases and pass reliably in any order.

Today PassScalesTheRoleWhoseRuleFires does two jobs. It switches on DeleteCounterDataAfterTransfer, writes CPU samples of 80 and 90, runs a pass and expects three web instances. It then reads the last five minutes of execution history and takes the single HighCPU entry, checks its Parameters, checks the current instance counts, and also checks the published local counter, the purge and the log that reaches the service. PassWithoutAFiringRuleLeavesTheCount only raises the HighCPU threshold and checks that the count stays at two. The demo account's lag is apparently 10, since that is the value the tests put back, so whether a second scaling is allowed depends on what earlier tests in the run did.

I split these concerns. The scaling test sets ScaleToScaleLag to 0 so an earlier scaling cannot block it. It keeps a reference to the MonitorServiceFunctions instance and filters history by that pass's TransactionId over the last minute. The counter, purge and log checks move into the non-firing test, which keeps the count at two, so those checks no longer depend on a scaling and its cleanup. Cleanup goes through a small RestoreWebInstances helper that sets the role back to two from whatever count it finds, not only from three. A WebRule helper replaces the long path to a role's rule.

Three tests are new. NoScalingWithinTheAccountsLagAfterTheLastOne scales once with lag 0, sets the lag back to 10, runs another pass and expects the count to stay at three. FiredRuleWithEmailActionWritesToTheNotificationAddress turns HighCPU into an always-true formula with e-mail on and scaling off. It then looks in the control panel host's outbox for the mail with the rule's subject and checks the recipient, the role and service text, the CurrentInstanceCount parameter, and that the count is untouched. Every test that edits the account resets those edits in finally, and the scaling tests also reset the instance count there, so a failed assertion cannot spoil the next test.

For the missing login, I delete the Username and Password values under the BeldaRia registry key. Then FindUpdates should return an empty string, Authenticate should return false, and the pass should return null. The cause is probably on the client side: the credentials inspector in the WCF proxy passes the null user name and password directly into CreateHeader. That header code needs to send empty strings instead, so the service refuses the call the same way it refuses a wrong password. I should check whether other code paths read those registry values and assume they are present.

Ordering is the awkward part. Under Mono, once a pass in this process has published into the BeldaRia category, the frequency test cannot delete that category before it reads the frequency. I could drop the delete from the monitor's start or skip the test on Mono. A test-case orderer is less invasive: StartBeforePasses sorts MonitoringFrequencyIsClampedBetweenOneAndFiftyMinutes first and leaves the rest in their order, and the class is tagged with TestCaseOrderer. The orderer matches the method by name, so renaming that test silently removes the guarantee. The doc comment should explain why the orderer exists.

The control-panel update offering test does not belong to the monitor and goes out of this class. I need to make sure its coverage of version comparison, 1.10 above 1.2, still lives somewhere.